JSONNode.Parse currently throws FormatException whenever any character appears outside the outermost container. That includes a stray quote, a backslash, plain text, or leftovers before or after the braces. Callers feed it server replies and stored strings that sometimes carry such extra text, and the exception breaks them. Text outside the container should be passed over, and text that holds no container should yield null. Real structural faults should still throw.

Parse walks the string and tracks the current container in ctx. While ctx is null, three cases in the switch throw "JSON: text outside a container": a double quote, a backslash, and any default character. Whitespace is already dropped and the structural characters are handled elsewhere. So a prefix like "ok " before the object, or trailing junk after it, aborts the whole parse, even though the container itself is fine. I want those three cases to do nothing while ctx is null. The quote case breaks before it toggles quoteMode. The backslash case breaks before it skips the escaped character, so the next character is read normally. The default case appends to the token only when ctx is not null. Plain text with no container then falls through and returns null, the same way null or blank input already does.

Unbalanced brackets, unbalanced quotes inside a container, an escape at the very end inside a container, and a keyless value inside an object still throw. The summary comment has to change to say this. Tests should check that leading and trailing text around an object still gives the same node. They should check that bare text returns null, and that the structural errors still raise FormatException.